The goods-receipt, shipment and inter-warehouse transfer tolerance parameters (MALKABULTOLERANS, MALSEVKIYATTOLERANS, MALDEPOLARARASISEVKTOLERANS) only load when set to whole numbers. A fractional value, such as a half-percent tolerance, makes parameter loading fail instead of being applied. Fractional tolerances should be read and used as entered, and existing whole-number settings should keep working unchanged.

Each of the three tolerances is read with ws.parametreDegerOku. When the result is an empty string, a separate branch sets the value. Otherwise the string goes through int.Parse before being stored in malKabulTolerans, malSevkTolerans or malDepolarArasiSevkTolerans. int.Parse rejects any string with a decimal part, so a fractional tolerance throws instead of loading. The target fields probably already hold a floating-point type, because I am not changing their declarations and a double result is assigned to them directly. That would make the integer parse the only thing narrowing the value. Switching those three parses to double.Parse is the smallest fix, and whole numbers such as "5" or the "-1" default still parse the same way. I'm leaving the empty-string branches and the double call to parametreDegerOku as they are.

One edge case needs a look. double.Parse follows the current culture, so which decimal separator is accepted ("0,5" or "0.5") depends on the thread culture on the service host. That culture should match how administrators enter the value. Code that compares quantities against these tolerances probably handles doubles already, but I should confirm it never truncates them back to int. A test should cover three cases: a fractional value for each parameter loads with its exact value, an integer value still loads as before, and the empty-string path keeps its current default.